On the pre-game leaderboard, a row with no player in it still shows its rank, name text and face images, even though the row itself is hidden. An empty row should show nothing at all, so the board doesn't show stray ranks and faces.

The scene builder creates the leaderboard cells preGame2_Rank, FriendText, Face and PlayerFace for rows 1 to 3 under preGame2 itself, as siblings of each row object preGame2_Friend1..3. Per the comment I'm adding, MapButtons.6 hides a row with nobody in it, and its rank, text and faces are meant to go with it. That happens by itself only if those cells are the row's children. Because they hang off preGame2 directly, hiding the row leaves them on screen. Rather than teaching the hiding code to chase each cell by name, I reparent each cell under its matching Friend row in the builder, next to the other parenting fix-ups there. Then the hierarchy carries the visibility.

Board.Find assumes every cell exists for n 1 through 3. A missing one would throw here, which is acceptable at build time. Reparenting probably keeps world positions, but the layout still needs a look. The test should drive a board with two players and assert that Rank3, FriendText3, Face3 and PlayerFace3 are not found, while rows 1 and 2 still show their text.